The test for the affection captures only checks that clicking a capture puts some image in Pic_Organos. It would still pass if the picture showed another slot's reading, or a stale one, so it does not prove that each capture draws the reading of its own slot. The test should show that the pre capture in slot 2 and the post capture in slot 6 each draw exactly their own reading's chart, and that the two charts differ. The closed-history setup in the same test class should also pass its values as parameters.

Right now Las_capturas_de_afecciones_dibujan_la_lectura_de_su_casilla scans cervical into pre slot 2 and total into post slot 6. It then asserts only that Pic_Organos.Image is not null, clearing the image between the two clicks. Any drawing at all satisfies it, even one built from the wrong array index. To tie the picture to the slot, I compare bytes. I build the expected chart with dibujarafeccionesLumbar_1 from f.S1(i) through f.L1(i), turn it into bytes with imageToBytes, and check that this equals the bytes of Pic_Organos.Image after each click. The post capture for slot 6 reads index 11 of those arrays, and that is the index the assertion checks.

A byte comparison only tells the slots apart if the two readings differ. So I scan lumbar for both captures, which matches the lumbar chart function, and set difS1Obtenido to 0.5 before the pre scan and to 0 before the post scan. I also assert first that dibujo(2) and dibujo(11) differ. Without that guard, identical charts would make the test pass trivially. With byte equality in place, clearing the image between clicks no longer matters, so that line goes. The checks on Pic_Nervioso, a black BackColor after the pre click and a non-null Image after the post click, stay as they are.

Separately, the closed-history fixture in this class hardcodes the patient id, date and Bloqueado flag in the INSERT text. I switch it to @paciente, @fecha and @bloqueado added through Parameters.AddWithValue. This fits with the shared helper Contar no longer taking a raw WHERE fragment.